On the printer settings page, pressing Set does not reliably write the cutter-button and buzzer parameters for the connected model. The cut-mode radio choice, the three buzzer styles, the cover buzzer, the buzzer switch and the buzzer volume are sometimes skipped or written in the wrong form, while the EPS setting on the same page behaves correctly. Every feature check behind Set should be made against the model the printer actually reports, the same way the EPS check is made, so that each model gets exactly the parameters it supports.

In btnSet_Click, the handler builds strModel by wrapping printer.ModelName in commas. It then passes that string through GlobalCmnDalnerixVar.ModelName2ModelName to get strBareModel. Almost every feature gate in the method uses strBareModel with GlobalCmnVar.ContainsBritetoName. That covers CutterButtonSetting, the three buzzer styles (plain, B and C), the two cover-buzzer flags, BuzzerSwitch and BuzzerSoundVolume. The one exception is the Param_HaveSetEps gate, which uses this.printer.ModelName directly. So the method decides support in two different ways, and only the EPS gate works on the raw model name.

I think this split is the cause of the bug. ContainsBritetoName is given a plain model name in the EPS case, so it probably expects that form. strBareModel starts from a comma-wrapped string and then goes through a renaming step I have not checked. What comes out may still carry the commas, or it may be a different name from the one the feature lists are keyed on. Either way the gates can give the wrong answer for some models. A wrong answer on a gate negated with "!" is worse than a skip, because then the method writes a parameter the model does not support. The BuzzerB block, for example, lays out its bytes differently from the plain buzzer block. It puts the type in byte 1 and the beep time low byte first in bytes 2 and 3. Writing the wrong layout is worse than writing nothing.

My fix is to pass printer.ModelName to every ContainsBritetoName call in this method, so all the gates match the EPS gate that already works. I also drop the "this." on that gate so the calls read the same. I considered keeping strBareModel and fixing what goes into ModelName2ModelName instead. That would keep the method depending on a mapping whose purpose here is unclear, while the EPS check shows the direct name is enough for ContainsBritetoName. With that, strBareModel has no users left and goes away. The byteOutBuzzer array is declared and never used, so it goes too. strModel stays; its comma-wrapped form is probably still used by other checks in the part of the method I am not changing, and I need to confirm that before deciding about it.

The edge cases are models whose reported name differs from what ModelName2ModelName used to return. For those models, which buzzer and cutter parameters get written will change. That is the intended fix, but I should compare the feature lists for each buzzer style against the names printers actually report. Three gates are negated: the plain buzzer (the "_02_IsN" list) and the switch and volume gates. For those, a model that used to be wrongly excluded will now have the parameter written, so those lists need the closest look. The two cover-buzzer flags combine into one write; that logic stays the same, only its inputs change.

Beyond this method, I should look for other handlers in this settings area that use the same ModelName2ModelName pattern before calling ContainsBritetoName, since they probably have the same problem. Action_SaveParaZoneAndRestart in a neighbouring file checks its feature list against the comma-wrapped printer.ModelName, which is a different check. Its only change is fixing the indentation of two local declarations, with no change in behaviour.

A test should pick one model from each relevant feature list. It should press Set and assert which Command_Key values reach kicd.SetVal or Action_SetBytes. For a model in the BuzzerB list, PARA_cut_buzzer_enable must carry the type and the little-endian beep time. For a model in the CutterButtonSetting list, PARA_cut_mode must be written. For a model in the BuzzerSwitch "IsN" list, PARA_buzzer_enable must not be written. The EPS gate's behaviour should stay as it is.